When the index table size read from the stream is 1, 2 or 3, the unsigned subtraction wraps around, so the parser sees hundreds of millions of command entries instead of none. Such sizes should yield zero commands, while valid sizes keep their current counts.

Today `uiIndexTableSize` is a uint, and `(uiIndexTableSize - 4) / 8` is evaluated in unsigned arithmetic. For a size of 1 to 3 the difference wraps to a value near the top of the uint range. Divided by 8, that still fits in an int as a large positive number, so the cast never produces a negative result. The `iCommandSettingsCount < 0` guard therefore never fires, and the existing comment is wrong to suggest it does. The loop that fills `mArrCommandSettingSO` would then try to read that many entries.

I'll widen to long before subtracting. Then 1 to 3 give -3 to -1, and integer division truncates those to 0. Sizes of 4 and up behave exactly as before, and even the maximum uint divided by 8 still fits in an int. I'll keep the zero and negative guard as a harmless safety net and correct the comments. A test should check that sizes 0, 1, 3 and 4 give zero commands, and that 28 gives 3.